Undoing a production-order closing has to decide whether the closed lot is still used by any other movement of the same article. Today that question is asked twice: once before the lot row is deleted and again later, after the order's state and real quantity have been rewritten. The two answers feed related cleanup steps on the same lot and should never disagree. Every step should act on a single answer taken right after the closing's own records are removed. Separately, the next line number for return movements should use the project's common integer conversion.

When a closing is removed, the routine deletes its Movimientos, Op_componentes_lotes_real and Op_cierres rows. It then queries V_Movimientos for any movement with the same Lote and the order's Fk_articulo, and deletes the Lotes row if there is none. Further down, after setting Op back to Lanzada when needed and rewriting Cantidad_real, it runs the same V_Movimientos query again into existeMovimiento and uses that to guard a second block of lot handling. So two steps about the same lot rest on two separate reads of a view, with writes to Op and Lotes in between. If the view's result depends on any of those rows, which I'd still need to check, the two branches could disagree: the lot row removed by one while the other treats the lot as still in use, or the reverse. At minimum it is a redundant round trip.

I'll compute existeMovimiento once, right after the closing's own rows are deleted, since that is the moment the question really concerns. The Lotes delete and the later block will both test that variable, and the explanatory comment moves with it. Moving the later query earlier is better than keeping both and hoping they match, because only one read can't diverge. The later block only reads the variable, so its behaviour is otherwise unchanged. Edge cases are a null Lote, which the query compares as is, and the null Lote_etiqueta that the delete already handles.

In the returns path, the last line number read from Movimientos goes through Convert.ToInt32. I'll use the shared ToInt helper instead. I need to confirm it treats a missing Linea the way the current conversion does. A test should undo a closing whose lot has other movements and one whose lot has none, and check both lot steps agree each time.